While bowler and batsman animations load, the progress shown against totalAnimations stops one step short. The last recoloring step is never counted, so the display never reaches full before loading finishes. It should count each finished step and end exactly at the total.

In Bowler's loading coroutine, the loop sets currentAnimationIndex = i at the start of each pass, before that animation is disabled and recolored. So the value trails the work done by one. After the loop, the lbw animation is recolored, but the counter is not moved for it. isLoadingDone is then set while the index still sits below the count of steps performed. Batsman's loop over its 16 animators has the same off-by-one.

I'll set the index to i + 1 inside the loop so it reports steps completed rather than the step under way. I'll also increment it once after recoloring _lbwAnimation so that extra step counts too. I still need to check that totalAnimations includes the lbw entry. Otherwise the display would pass the total. A test should pin down that the index equals totalAnimations once isLoadingDone is true.